The level-button setup loop in InitPosLevels uses local names that say nothing about what they hold. The instantiated button prefab is called `original`, though it is a fresh copy, and its LevelButton script is called `component`. Anyone reading or changing how level buttons are placed and wired to MainMenu has to work out what each variable is. The same kind of vague naming is being cleaned up in nearby loader and AI spawning code. The menu should build exactly the same buttons as today, with the same positions, mode-array entries, ids and localization keys, but read clearly.

For each index from 0 up to and including Lv_cnt, the loop instantiates `btnPreb` and parents it under this transform. It places it at `BTN_INTERVAL * i` along x with unit scale. It then stores the clone's LevelButton in all nine `modeN_level_buttons` arrays on `MainMenu.Instance`. After that it fills in the button's menu reference, its two sounds, `level_id`, `map_id` from `mapId[i]`, `mode_id` from `modelId[i]`, and a `text_level.key` of "level" plus i+1. The logic is fine. The trouble is only the names: `original` suggests the prefab itself rather than the clone, and `component` could be any component.

I'm renaming the clone to `button` and the script reference to `levelButton`. Only these two locals change. I'm deliberately not touching field names such as `btnPreb`, `complay`, or `modelId` feeding `mode_id`, even though some read oddly. Those are probably serialized and assigned in the inspector or used elsewhere, and renaming them could silently drop scene references. Locals have no such risk. The comments about the ten-entry mode arrays, the shared button object and the level1–level10 keys stay as they are, because they still describe the code accurately.

The code itself suggests a tempting extra step. It calls `GetComponent<LevelButton>()` ten times on the same transform, and `levelButton` could be fetched once up front and assigned to all nine arrays. I'm leaving that alone here so this stays a pure rename with no behavior change. The same goes for the inclusive `<= Lv_cnt` bound and the indexing into `mapId` and `modelId`. Folding a restructure into a naming pass makes review harder. If caching is wanted, it can be its own change.

This matches the renames going in alongside it. In FastLoader, `objj` becomes `replacement`. In the AI spawners, the local count is renamed to `prefabCount` so it no longer shadows a field, and the `mm` constructor parameter becomes `m_main_menu`. Nothing outside this method refers to these locals, so no other file needs updating for this part. I still want to grep the class for any leftover `original` or `component` before finishing.

Since behavior must not change, the check is that the menu still builds identical buttons. Each index should get a button at the same x offset, with the same object in every mode array, the same `level_id`, `map_id` and `mode_id`, and the same localization key. A compile plus a quick run of the main menu, selecting a few levels, should confirm it. If there is an edit-mode test harness, it could assert those fields for a small `Lv_cnt` with known `mapId` and `modelId` contents.